The Edit menu of the report designer form names its undo, redo and paste items in code as cancelMenuItem, repeatMenuItem and plasterMenuItem. Their click handlers carry the same names. These look like off translations of the Chinese captions 撤销, 重做 and 粘贴. Anyone reading or changing the form has to work out that "cancel" means undo, "repeat" means redo and "plaster" means paste. I want these items and their handlers to use the usual undo, redo and paste names so the code reads clearly. Captions, shortcuts, menu order and behaviour must not change.

Right now the designer-generated part of the form builds the Edit menu from cancelMenuItem, repeatMenuItem, a separator, cutMenuItem, copyMenuItem, plasterMenuItem, deleteMenuItem, selectAllMenuItem and further entries. cancelMenuItem has the caption 撤销 and the shortcut Control+Z, and its handler calls axGRDesigner.DoAction(GRDesignerAction.grdaUndo). repeatMenuItem has the caption 重做 and Control+Y, and its handler calls grdaRedo. plasterMenuItem has the caption 粘贴 and Control+V, and its handler calls grdaPaste. The behaviour is right, but the names misdescribe what the items do, and the neighbouring cut and copy items already use plain English names.

I want a pure rename with no change in behaviour. The three fields become undoMenuItem, redoMenuItem and pasteMenuItem. The Click wiring changes to undoMenuItem_Click, redoMenuItem_Click and pasteMenuItem_Click. The Name property strings change to match, so the designer's view of each component lines up with its field. The comment banners that the designer writes above each block change too, so the file looks as if the designer had produced it. Captions, ShortcutKeys, Size values and the order in the DropDownItems.AddRange array all stay exactly as they are.

Each name has to change in several places, and they must all agree or the build fails. Each field is instantiated in InitializeComponent, listed in the AddRange for editMenu, configured in its own block, and declared as a private field near the end of the file. The handler methods are in the form's code-behind file, in namespace Common. I rename cancelMenuItem_Click, repeatMenuItem_Click and plasterMenuItem_Click there at the same time, keeping their bodies unchanged. If I renamed only the event hookups, the build would fail because the new handler names would not exist.

I could have left the fields alone and renamed only the handlers, or only changed the Name strings. That would leave the misleading identifiers exactly where people meet them most. I also considered going through the Visual Studio designer property grid. For three items, editing the generated file by hand is just as reliable, provided every spot is covered. I still need to search the project for any other use of the old names: code that enables or disables these items, resource files keyed by Name, or the .resx file if it stores anything under the old component names.

Edge cases are small. The Name property is only a string, so a stale value would not break the build, but it would confuse the designer and any lookup by name. That is why it changes together with the field. The separators and other items in the Edit menu are not touched, so their positions in the menu stay the same. I also need to confirm that the designer reopens the form cleanly and does not regenerate or duplicate any of the three items.

For testing, the key point is that nothing a user sees changes. The Edit menu should still show 撤销, 重做, then a separator, then cut, copy and 粘贴, in that order, with the same shortcuts. Control+Z, Control+Y and Control+V should still trigger grdaUndo, grdaRedo and grdaPaste on axGRDesigner. A build check plus one manual pass through the menu and each shortcut should be enough to pin this down.